After a local organizer is disposed, its presenter item list keeps following the current local match. When another screen changes which match is current, the old list still moves its current item. The list also stays in memory for as long as the process runs. A disposed organizer's list should stop reacting to current-match changes and be released.

Both constructors of LocalPresenterItemListerViewModel subscribe to the static LocalPIMatchViewModel.CurrentMatchChanged with an anonymous lambda that calls UpdateCurrentItem. Because the handler is a fresh lambda, no one can unsubscribe it. The static event therefore holds every lister forever, and each one keeps recomputing its current item. My fix is to subscribe with the method group UpdateCurrentItem instead, which lets the same delegate be removed. I will add a public DetachFromCurrentMatch that unsubscribes it. The alternative of keeping the lambda in a field would also work, but the method group is simpler and both constructors can share it.

Something has to call the detach. The organizer view model already has DetachFromGlobalCache for its own handlers on the long-lived cache, and that is the natural teardown point. There I cast PresenterItemListerViewModel to the local lister type and call DetachFromCurrentMatch. I should probably confirm that this path always holds a local lister, or the cast will throw. I also need to check that Dispose actually reaches DetachFromGlobalCache. For the test, I will refresh an organizer, set HasAlwaysCurrentItem, and dispose it. Then I will mark the second item current as another screen would, and assert that CurrentItemIndex stays at 0.